The page indicator dots on the character select screen don't match the page count. When the count goes up, one extra dot is created, so two dots with a count of four ends up showing five. Dots beyond the count also stay visible when the count goes down. The screen should show exactly one visible dot per page.

When the count is set above the number of existing indicators, the growth loop runs from zero up to `_count - indicators.Count + 1`. That adds one indicator too many. The comment even says so: two dots and a count of four yield five. I'll make the loop run from `indicators.Count` up to `_count`. It then creates exactly the missing ones, and the list size follows from the loop bounds without separate arithmetic.

Shrinking is the other half. Nothing destroys surplus indicators. The refresh loop walks every entry in `indicators` and only sets the sprite name on each. Rather than destroying dots and re-creating them later, I'll toggle each dot's active state on `i < _count` inside that same loop. Surplus dots then stay in the list but are hidden, and become visible again if the count rises. The existing character select test should set `count` to 6 and assert that `indicators.Count` is exactly 6. That fixes the off-by-one in place.